The field details control refers to a field's choice list as filtering the data and to a lookup as populating field data, but the integration usage enum only offers the older list and lookup names. That mismatch keeps the code from lining up. Both vocabularies should work against the same stored values. Unneeded Sage imports should also go.

The usage enum defines FieldList as 1, FieldLookup as 2, FieldListAndLookup as their combination (3) and ExportData as 4. The field details control speaks of "filter data" and "populate field data" for the same two roles, so it needs names the enum does not have. I don't want to rename FieldList and FieldLookup, because other code and persisted integer values probably depend on them. Instead I add the new names as aliases assigned directly from FieldList and FieldLookup, with a short comment explaining the mapping.

Because the aliases share values, nothing stored changes and flag combinations still work. The catch is that ToString or Enum.GetName on 1 or 2 may return either name, so any code that serializes or displays these by name needs a look. The Sage50 and SageX3 API usings in this file are probably unused, or they clash with names used elsewhere, so I drop them. A test should confirm that the new names equal the existing ones and that FieldListAndLookup still equals 3.